Starting a new level with the New menu item flattens the land and empties the object table. It should also leave nothing behind in the object list on the General tab or in the current selection. No list rows should survive, no slot should stay selected, and the selected object's mesh should not stay enabled. Delete pressed right after New must do nothing, and an object spawned afterwards must still be selectable and deletable from its row. Separately, cancelling the Save dialog must never write a file, even when the dialog already holds the name of an earlier save.

The current New test spawns a single shaman, clicks OptionsMenuItem, and then checks that LastObjectIndex is 0, the table holds one free slot, the height map is flat, the land has been lowered, and the next object takes slot 0. It never looks at ListBox1, at ObjectManager.Selection.ObjectIndex, or at the mesh of the object that was selected. Those are exactly where stale state could survive a New. A Delete that follows would then act on a slot the table has already freed. So I want the test to put a real selection in place first. I spawn scenery and then the shaman, which gives two rows since both classes write one. I switch to the General tab (SecondTabPage, HeaderTabPage) so the list and DeleteItemButton are probably usable by PerformClick, and I select row 1.

After New, the test should find the list empty, the selection at -1, and the shaman's mesh with IsEnabled false. Clicking Delete with nothing selected must leave the table untouched, so the existing LastObjectIndex and free-slot checks move after that click. Once a new object reuses slot 0, selecting its row 0 and pressing Delete must free it. That last step depends on the delete path mapping a row back to its slot. I'll have that lookup read the first number in the row, the same way the list's selection does, rather than cutting the text between two markers. That way rows written by CreateObject, PlaceBuilding and CreateFollower all resolve.

For Save, the setup is SaveDialog.FileName pointing at a temp file, as it would be after an earlier save. Then I click SaveMenuItem and let the modal dialog be closed, which counts as a cancel. The file must not exist afterwards, so I delete it first to keep the check honest across runs.

Closing modal forms is already handled by Answered, but that helper is private to ObjectTests. I'll move it into the shared Editor module so both test classes use one copy. Inside that module the property named Form clashes with the WinForms type, so the OpenForms loop has to name System.Windows.Forms.Form in full. ObjectTests then drops its copy along with its Threading import.